Showing the abilities tab for a Jedi who knows no power chains can leave a stale powers tab behind. If the previous creature had powers and the Powers view was open, the tab still offers powers. It should fall back to Skills, as for a non-Jedi.

In Show, the branch for a creature whose last class is a Jedi class builds its power chains and returns early when it finds any. Only the else branch, for a non-Jedi, clears PowersAvailable and moves a remembered Powers view back to Skills. A Jedi with no known chains goes into the Jedi branch, finds nothing, skips the return and falls out of the method. PowersAvailable and the rows keep whatever the last creature left. The code's own comment already admits this.

I could repeat the reset inside the Jedi branch. It is simpler to drop the else and run the reset after the if, so that every path that does not return early ends there. The return still keeps the reset from touching a Jedi who has chains. The doc comment should also say that knowing no power chain means no powers tab. A test should show a Jedi who knows a power, switch to Powers, then show a Jedi of the same class with none, and check that PowersAvailable is false and View is Skills.